When a booking header is saved from the booking scheduler form, its end date is stored as the very end of the last day, not the date itself. Contracts and sections store their last day as a plain date. A booking that runs to a contract's last day should store that same date so the two compare equal.

Today the save path in the detail form sets ValidToDate through DateTimeUtil.GetEndTimeToDate(dateEdit_To.DateTime), following the idea that the whole last day belongs to the booking. ValidFrom is already truncated with .Date, and contracts and sections keep their last day as a date. So a booking ending on a contract's final day ends up with a time of day on ValidToDate and no longer equals the contract's end. Equality checks, or checks that a booking stays within its contract, probably fail or behave oddly at that boundary. I will store dateEdit_To.DateTime.Date, matching how ValidFrom is handled. Any comparisons that relied on the end-of-day time need a look to confirm they treat the last day as inclusive.

For the test, I will extend the existing header-save test. The booking will run to MonthEnd instead of March.AddDays(19), and after saving through the form the test asserts that stored.ValidToDate equals MonthEnd exactly. It keeps the checks on Note and SpotCount.